The mail screen's read-mail handlers still open the content page through the old `UI_MainBottom.EPage.Mail` value. Every other screen uses the shared top-level `EPage` enum, which has a dedicated mail-content page. These calls should open that page so the build compiles and navigation stays consistent. Imports the file no longer needs should go.

This part of UI_Mail makes two calls to MonoSingleton<UI_MainBottom>.Inst.openLvAPage with UI_MainBottom.EPage.Mail. One is in the branch where curMail.isReceivedContent is true; the other is in the later block that opens the content with a delegate that creates and discards a new PacketData. The other partial of UI_Mail already passes the top-level EPage values, such as EPage.friend_select and EPage.mail_write, and UI_BattleSetting uses EPage.CHAR_INFO. So the nested enum is the odd one out and probably no longer resolves. The matching top-level value for opening a mail's content is EPage.MAIL_CONTENT. I am using that, not a generic mail page, because these handlers show a single mail.

The delegates and the remaining arguments stay untouched. Several usings appear unused in this file: UnityEngine.UI, Facebook.MiniJSON, SimpleDebugMode, UnityEngine.EventSystems and UnityEngine.UI.Extensions. I am dropping them, but I still need to confirm nothing in the file relies on them.

A test should check that both the received and the not-yet-received mail paths open the MAIL_CONTENT page and that closing it returns to the mail list.